The parts of the playground relevamiento class in different files disagree on what things are called. The database context factory is reached as _contextFactory, _ctx or afde. The configuration and voucher services are reached as _configuracionIA, _ia or afda. Helper calls don't match how the helpers are declared, such as the stock-moving sales lookup and the voucher-behaviour planner. As a result, the class doesn't hold together as one type and is hard to follow. I want every part to use one consistent set of dependencies and helper signatures, with no change to what series and branch setup actually do.

In this part, AplicarSeriesAsync and AplicarSucursalesAsync open their context through _contextFactory. The series path goes through _configuracionIA: it clears the draft, proposes the NROSSERIES parameter as "alta" or "editar", and applies it, treating a "nothing pending" message as success. It then calls MuevenStockAsync and ComportamientosAsync with ComporSeries passed directly. The sibling files do the same work through afde, _ctx, afda and _ia. The root problem is that each part was written against its own field names for the same injected dependencies. For one partial class, that cannot line up.

I want a single name for each dependency across all parts. The context factory becomes dbFactory, configuration writes go through configuracion, and voucher writes go through comprobantes. These are probably constructor-captured parameters. Using this.comprobantes in the voucher files keeps them apart from local variables with the same word. I could instead keep one of the existing underscore fields and alias the others, but that leaves three spellings of the same thing alive. A straight rename is clearer and changes no behaviour.

The helpers need the same alignment. The stock-moving lookup takes the ventas map, so I'm naming it VentasQueMuevenStockAsync. This call site and VerDepositosAsync both move to that name. The voucher-behaviour planner takes a collection of behaviours to switch on, so the series call passes [ComporSeries] as a one-element collection and keeps the empty list for behaviours to switch off. ComportamientosAsync becomes a thin wrapper over PlanificarComportamientosAsync that reorders the description argument. That way, existing callers keep their argument order. The null-means-already-reported contract has to survive, because AplicarSeriesAsync only records success when cambiados is non-null. Every other file in the class still needs a check for leftover references to the old field names.

A test should pin down the existing behaviour. With series switched on, NROSSERIES is proposed as "editar" when the parameter exists and "alta" when it doesn't. A "nothing pending" apply counts as success. Every stock-moving sales voucher gets the series behaviour. A failed proposal for any voucher leaves nothing applied and records exactly one failure. The branch path should also be checked to confirm it still reads branches in Numero order.